The class that refreshes its runtime contexts builds the web credential and the proxy with its own private copies of the same logic that Downloader already has. The two copies have to be kept in step by hand, and any fix to how credentials or proxies are built has to be made twice. The goal is one place that decides how a project's credential and proxy are built, while requests go through the same proxy and authentication as before.

Today this class has protected loadWebAuthentication and loadProxyServer methods, and updateRuntimeContexts calls both of them after loading custom cookies. They are near copies of the same-named methods in Downloader. The credential method mutates the existing NetworkCredential in place when one exists, and otherwise creates a new one. The proxy method builds a WebProxy from the proxy server context and sets Credentials only when an authentication is present. I am turning Downloader's logic into public static factories, createNetworkCredential and createWebProxy, so that this class can assign their results directly and drop its copies. I prefer static factories to making this class inherit from Downloader or call into a Downloader instance, because the logic only needs its inputs and no instance state.

Some behaviour changes slightly. A fresh NetworkCredential is created on each update instead of mutating the old one. Probably nothing else keeps a reference to the old credential, but that needs a look. When the proxy has no authentication, Credentials is now set explicitly to null instead of being left untouched, which should be equivalent for a new WebProxy. I also need to check that nothing overrides or calls the two protected methods I'm removing. Tests should cover these cases: a null authentication gives a null credential, a disabled proxy gives null, and an enabled proxy gets the right address and port, with credentials only when authentication exists.